Logging out of all systems at once fails: when no system name is given, the loop stops with an exception after the first system, so the others stay logged in. Every system should be logged out. The port example in the documentation comment is also wrong and should be corrected.

When SystemName is empty, the logout path enumerates dictTCoreSystem directly. For each entry it sets SystemName and fetches the socket with GetTCore, and DelTCore then removes that entry from the same dictionary. A Dictionary enumerator throws once the collection changes, so the loop cannot go past the first system. The simplest fix is to enumerate a snapshot with ToList(), which leaves the loop body alone. Snapshotting only the keys would also work. I need to check that System.Linq is already imported in this file. An empty dictionary still works, since the copy is empty. A test should register several systems, log out with an empty name, and check that none remain and nothing throws.

While I am in this file, the GetPort summary is wrong. The UTF-16 code units of "A-Trade" sum to 606, not 600, so the port is 50606. A test asserting GetPort("A") returns 50606 would keep the comment honest.